The banshee's two combat abilities are looked up through item names that no longer line up with the renamed combat item list. The circle of terror and the guardian orb need to resolve to the current normal and elite entries, so both variants spawn the right item again.

In the banshee combat code, two places spawn items on animation hit frame 6. One is the node attack, which uses Item.CombatItems.BansheeCircleOfTerrorAbility, or the "2" variant when the banshee is elite. The other is the orb attack, which uses BansheeGuardian or BansheeGuardian2 and then places the item at the banshee's Position. The combat item enum is being renamed alongside other cleanup in the project. The new names are CircleOfTerror and EliteCircleOfTerror, and BansheeOrb and EliteBansheeOrb, so these references need to follow the rename.

The only change I make is to the identifiers. The elite ternary, DepleteStamina(1), the sound cues and setting the position all stay as they are. The enum declaration changes elsewhere. I still need to search the project for any other users of the old names, and check that the numeric values or order did not shift. That matters if IDs are saved or looked up by index. A test should confirm that normal and elite banshees each produce the matching item on frame 6.